In the stage select dialog, the watch-a-movie button stays disabled after it has been disabled once, even when an ad becomes ready and the interval has run out. Each time the dialog is shown, the button should reflect the current ad and interval state, so players can earn the movie reward again.

When the dialog sets itself up, it reads the MovieInterval save key from PlayerPrefsEx and sets movieCountText to the localized STAGE_SELECT_DIALOG_BTN_MOVIE text. It then sets movieButton.interactable to false only when AdVideoManager's IsReady() is false or the interval is above 0. Nothing ever sets the button back to true. The dialog object is reused, so once one showing disables the button, every later showing leaves it disabled. I will reset the button to interactable just before that check, so each showing decides afresh. I prefer this to adding an else branch because the disabling block probably does more than flip the flag.

While I am in the file, I will drop the unused Store, UI.View and Game.Store usings, as other files in this cleanup do. A test should open the dialog while no ad is ready, close it, make the ad ready with the interval at 0, reopen it, and check that the button is interactable.